The CMS page data access code copies reader values through temporary strings, calls ToString on values that are already strings, and declares a pageData local that adds nothing. This noise makes the readers harder to follow. Simplify the assignments, keeping the behaviour exactly as it is.

In the page-id lookup, each row read puts dr["pgID"].ToString() into tempID, and tempID.ToString() then goes into myData.PageId. The page-data read does the same thing with pageData and myData.pdata. Calling ToString on a string returns the same value, so the temporaries do nothing. Assigning dr["pgID"].ToString() and dr["pgData"].ToString() straight to the fields gives the same result. Once that is done, pageData has no other use and its declaration can go.

Behaviour does not change. PageId still keeps its old value when no row matches, and pdata still takes the last row when several rows share an id. The existing comments describe both of these, and I am not fixing them here. A DBNull value still becomes an empty string through ToString. The related files get the same kind of cleanup, so nothing outside this file depends on these locals. A test should confirm that PageId and pdata hold the same values as before for single, multiple and no-match result sets.